The update prompt ("发现新版本") is meant to appear at most once every 48 hours when the server reports a newer version than the installed app. Right now it reappears on every launch, because the check reads the last alert time but nothing records it when the prompt is shown. Users who decline, or who go to the market and come back, are nagged again at once. Once the prompt has been shown, any launch within the next 48 hours should skip it whatever the user answered. After 48 hours it should show again. The tests should cover both cases.

The version check in the app compares the assembly version with the version the server returns. When the server's is newer, it returns early if fewer than 48 hours have passed since AppSettings.Instance.LastAlertTime, and otherwise awaits Shell.Current.DisplayAlert. The comment there says plainly that this method never updates that time. So the 48-hour window only works if some other code writes LastAlertTime, and in practice the prompt shows on every launch. The tests reflect this. One of them seeds a time 47 hours old to show the suppression. Another relaunches the same data directory and expects the alert to appear again.

I'll set LastAlertTime to DateTime.Now right after the 48-hour guard passes and before awaiting DisplayAlert. Setting it only when the user picks 确定 or 取消 is the other option the code suggests. I'm not taking it: if the app is closed while the dialog is open, nothing is recorded and the user is asked again on the next launch. Recording the time when the prompt is shown means either answer counts. The guard stays a strict "< 48" on TotalHours. I also need to confirm that the AppSettings setter persists the value and doesn't only hold it in memory. The tests write lastAlertTime into PropertyStore.forms as a JSON-serialized DateTime, so the setter probably writes through the same store. I'll update the comment to say the time is set each time the prompt is shown.

The tests need to change to match. The first test should now also close the phone and relaunch on the same DataDir. It should wait until a GET /version request is seen and then assert that "发现新版本" does not appear within 2000 ms. That covers the 48-hour suppression through real use, so the separate 47-hour seeded test is no longer needed. I'll turn that one into its opposite: seed a time 49 hours old and assert that the alert does show. The test that relaunches after WebStorage.deleteAllData currently expects the alert on the second launch. With this fix it won't appear, so that test should wait for the version request instead and keep asserting that deleteAllData does not run again. I'll widen its wait to 2000 ms.

The tests have to show three things: a newer version prompts once, a relaunch within 48 hours makes the version request but shows no prompt, and a stored time older than 48 hours prompts again.